When a univariate statistics object is given new data through any RegistrarInfo overload, Min, Max, range (R) and standard deviation (S) still report values from the first data set. The coSGDimViewModels collection is also not rebuilt. Re-registering data on an existing instance should produce statistics and view models that reflect the current data. Today a reused instance gives stale, wrong results without any warning.

Right now mivblnMinMaxRCalculado and mivblnSCalculado are set the first time Min/Max/R and S are computed and are never cleared. The summaries above them even document this: the values stay from the first data, and RegistrarInfo keeps what was computed before. coSGDimViewModels works the same way. It is built lazily once into mcoSGDimViewModels, and later data changes do not rebuild it. Reusing an instance with new data therefore returns old numbers and old view models. The obvious single place to fix this is the private setter that assigns mavvalData. I expect every RegistrarInfo overload goes through it, since it also sets mivnumObs, but I should confirm that each overload really assigns through the property and does not write the field directly.

In that setter I'll clear both flags and set mcoSGDimViewModels to null right after the data is stored. This goes before the empty-array branch, so an empty data set also drops stale results. Clearing in one setter is better than adding resets to each overload, which could drift apart. I'll rewrite the three summaries so they describe the new behaviour. A test should register one array and read Min, Max, R, S and coSGDimViewModels. It should then register a different array and check that all of these reflect the second array and that the collection is a new instance.